The record item editor is out of step with the classes it builds. The datatype reference selector's constructor options are being reworked into a single switch for whether a default value can be configured, and parameters on the record item view model and the text reference selector page are being renamed. The editor should keep constructing all three with the right arguments so the project builds and record items still edit correctly.

The record item editor builds its `DatatypeRefSelector` in a field initializer with `allowsCreation: true`. It creates `RecordItemViewModel_t` with a `datatypeCollection:` argument and navigates to `TextRefSelectorPage` with `textbox:`. Because these are named arguments, any rename in the target constructors breaks the build. Since that is exactly what is happening, I update each call to the new names: `isDefaultValueConfigurable`, `dataTypeCollection` and `textRefTextBox`. The array editor also drops `isArrayRefSelector: true` in favour of `isDefaultValueConfigurable: true`, so both editors end up on the same option.

I keep named arguments rather than switching to positional ones, because a bare `true` would say nothing about which flag it sets. The ref selector is a field initializer, so it cannot read `canHaveDefaultValue` from the constructor and always gets `true`. The view model's `IsDefaultValueEnabled` is still set from that parameter, though. Whether the ref selector should follow `canHaveDefaultValue` instead still needs a look. A test should check that the editor opens for both new and existing record items, that a datatype reference can be selected, and that choosing a text reference fills the name or description box that started the navigation.